In the preset route control, the local variables read poorly: the loaded list of preset routes is called `tasks`, and the route converted back after editing is called `data2`. Rename them so the names say what they hold. Behaviour must not change.

Reload fetches the PresetRouteV list from DBInterface and wraps it in an ObservableCollection named `tasks`. That name suggests some other kind of entity. In the edit handler, the page's DataContext is converted to a PresetRoute and stored in `data2` before it is passed to Update. Neither name tells a reader what the value is, and `tasks` is actively misleading. I'll call them `routes` and `route`. This matches the similar renames going into other pages, such as `typeList`/`deviceList` and `centralServerUrl`/`stationUrl`.

This is a pure rename of locals, so the types stay the same. Most importantly, the collection must stay an ObservableCollection<PresetRouteV>, because the existing comment says btnEdit_Click casts ItemsSource back to that type. No public surface changes, and nothing outside the methods refers to these locals. Beyond a build check, no new test is needed. Existing behaviour should still hold: a successful Update triggers Reload.